When a property is added and saved on the Properties form, several values never reach the database. The fee format, fixed amount and percent typed on the management tab are lost, and so are Add new's default grace days. The saved row should hold all of them, so new properties bill correctly.

The existing test for adding a property only checks that Mgmt_Name lands in the Property row. It never looks at the fee settings or the grace days, so the gap has gone unnoticed. On Mono, a bound control writes its value back to the row only when focus leaves it. On Add new, frmProperties sets NumericUpDown3.Value to 3 in code, and that box is never entered or left, so DefaultGraceDays probably never reaches the row. I plan to write that default straight into PropertyBindingSource.Current("DefaultGraceDays") beside the assignment, rather than forcing focus through the control.

I will widen the test to match what a user does. It picks cmbFormat index 1, selects Mgmt_FeesTextBox and types 150, then selects NumericUpDown2 and sets 5, and finally clicks btnSave. Selecting each box moves focus through it the way a user would. The test then reads the row back and asserts Mgmt_Name, mgmt_Format, Mgmt_Fixed, Mgmt_Percent and DefaultGraceDays in a single joined string. That pins down both the values the user typed and the untouched default of 3.